Zip archives handled by the utility can stay locked after use. When an archive is extracted, or when a zip is made from an empty list of files, the archive file stays open, so it cannot be moved, deleted or rewritten until the process ends. Both operations should always release the archive, including on failure, and the export/import test should prove it.

In ZipUtil.Zip the loop closes each source, and then closeEntry, sourceFile.close(), zipOutputStream.close() and fileOutputStream.close() run in a straight line. With no sources, sourceFile is still null, so that call throws before either output stream is closed, and the new archive stays held. Any exception from a missing source or a failed read or write skips the closes the same way. I wrap the loop and closeEntry in try/finally. The finally closes sourceFile only when it is not null, then always closes both output streams. Extract gets a matching try around its walk of the entries, and its ZipFile probably needs closing in a finally too; I still need to check that the rest of that method does so.

The test should pin down that no handle is left. Opening the file with FileShare.None and ReadWrite access fails while any handle is open. So I open range.zip that way right after extracting it. I also zip a new ArrayList into none.zip and open that exclusively, which needs the System.Collections import. An empty list is the edge case that used to throw, and it must now produce a closed archive rather than an exception.